Our concurrent list loses its lock state when acquiring the lock fails. For example, reading Count while enumerating on the same thread throws LockRecursionException, as expected. But afterwards the enumerator's read lock is gone: a writer on another thread gets in while the enumeration is still open, and disposing the enumerator then throws as well. A failed lock attempt should leave the lock exactly as it was. The caller should see only the original exception, writers should keep waiting until the enumerator is disposed, and disposal should not throw.

Every accessor and mutator in the list follows the same shape: the try block opens, then m_Lock.EnterReadLock or m_Lock.EnterWriteLock runs inside it, and the finally block releases the lock, probably with the matching Exit call. That covers Count, the indexer getter and setter, Add, Clear, Contains, CopyTo, IndexOf, Insert, Remove and RemoveAt. The shape is wrong because the finally also runs when the Enter call itself throws. In that case the method tries to release a lock it never acquired.

The test scenario shows why this matters. The enumerator probably holds a read lock for as long as it lives. The lock does not allow recursion, so reading Count on the same thread makes EnterReadLock throw LockRecursionException. The finally still calls ExitReadLock, and because this thread does hold a read lock (the enumerator's), the call succeeds and drops it. A writer waiting on another thread can then get in while the enumeration is still open. When the enumerator is disposed later, its own exit finds no lock held and throws, most likely SynchronizationLockException. If no lock were held at all, the exit in the finally would throw instead, and that exception would hide the real one.

The fix is the standard pattern: call Enter just before the try, so the finally only runs once the lock has actually been taken. I am doing this in every method rather than only in Count, because each one has the same flaw. I am also not making the lock recursive. That would hide the re-entrancy rather than report it, and it would change behaviour for callers who rely on the exception. The release calls stay as they are. GetEnumerator and the enumerator's dispose path still need a look to make sure they follow the same rule.

The test should open an enumerator and check that reading Count throws LockRecursionException. It should then start a writer that calls Add from another task and check that the writer is still blocked after a short wait. Next, it should dispose the enumerator and check that disposal does not throw. Finally, it should confirm the writer then finishes. Together these checks pin down that a failed acquire leaves the existing lock untouched.